The Welderia cloud voice engine still talks to the service through a generic HTTP speech client and calls a playback helper under its own name. The other speakers are being moved onto one shared voice-list method and one shared playback method on the common base class. The cloud engine has to follow, or it stops building and its voices drop out of the app. It should sign in, list voices and speak through the Welderia cloud client. Each request's volume must still be honoured, and playback should go through the same path as every other engine.

Today CloudSpeechEngine keeps an HttpSpeechClient in _proxy. It checks the account with ValidateAccountAsync and gets ready with InitializeAsync. GetVoicesAsync builds VoiceDescriptor objects from a list of CloudVoice, ordered by DisplayName. SpeakAsync casts the request's SourceVoice to CloudVoice and works out a pitch and a rate. It calls SynthesizeAsync with the voice, the text, the pitch and the rate, and hands the MP3 buffer to WaveOut. The other speakers are settling on GetVoicesAsync as the override and on PlayAudio as the single playback call on SpeechPlayer. The old per-engine names like WaveOut probably go away, so this engine has to move with them.

I am switching the field and CreateClient to WelderiaCloudClient rather than wrapping the new client behind the old HttpSpeechClient shape. The other engines are also moving to their service's own client directly, and another adapter layer would only hide the method differences. The mapping is Login for the availability check, Authenticate for initialization and GetVoices for the list, which now comes back as WelderiaGender items. VoiceDescriptor needs a constructor that takes WelderiaGender; that still needs a look. The cast in SpeakAsync changes to WelderiaGender as well. If SourceVoice is of some other type, voice ends up null, and I need to check what Synthesize does with that.

The tricky part is the call signature. Synthesize takes voice, text, rate and volume, and it has no pitch argument. I pass the rate as before. I fix the service volume at 100 because request.Volume is already applied when PlayAudio plays the audio. Passing it to the service as well would scale the audio twice. That leaves the pitch computation and its comment with nothing to feed, so pitch on this engine needs a follow-up rather than silent reliance. The handling of GetBuffer, which queues only mp3Stream.Length bytes, stays as it is.

Tests should pin down four things. CheckAvailabilityAsync returns whatever Login reports. GetVoicesAsync yields one descriptor per WelderiaGender, sorted by DisplayName. SpeakAsync calls Synthesize with the integer rate and a volume of 100, and then passes VoiceType.WelderiaCloud, the correlation id and the request's own volume to PlayAudio.